When the loader runs in speed mode, it loads on the thread pool instead of its own thread. Waiting for the load to finish then returns at once instead of blocking, and shutdown does not wait for the background work at all. An error during a background load is also rethrown on the worker thread, where nobody can catch it. Waiting and shutdown should behave the same in both modes, load errors should reach subscribers, and items added during a load should not corrupt the list.

Today, completion is tracked only through `_LoadingThread`. The wait method calls `_LoadingThread.Join()` inside a bare catch. When `BeginLoad` takes the thread-pool branch for `PerformanceBias.Speed`, there is probably no thread object, so the join throws, the exception is swallowed, and callers continue before loading ends. The shutdown code has the same gap: it joins with a 10000 ms limit and aborts only when a thread exists. Otherwise it does nothing and closes while a pool item may still be running. The load routine's general catch just rethrows, which on a worker thread means an unhandled exception rather than something the caller can observe.

I'll add a `ManualResetEvent` that starts signalled, so waiting before any load returns right away. `BeginLoad` resets it, and the load's finally block sets it after closing and releasing the load types. It is set on every exit, including the early-return catch. The wait method uses the event instead of `Join`. Shutdown keeps join-and-abort for a dedicated thread and, when there is none, waits on the event with the same 10000 ms bound, because pool work can't be aborted. The rethrow becomes a call to `OnExceptionOccurred`. Since the load routine may add items while other code touches the list, `list.Add` goes under a lock on the list. Any readers need a look to check they take the same lock. Tests should check that the wait blocks until the pool-based load finishes, that a fault surfaces through the exception event, and that waiting with no load in progress returns immediately.